The lab object setup scripts assign the per-axis limit types (position, velocity, Euler angle and similar) as bare integers such as 0, 1 and 2. Their meaning is known only from comments, and those comments disagree with one another: one script says 0 is free, 1 is not manually changeable and 2 allows fine adjustment, while another describes range versus two-sided limits. Readers have to guess which reading is right. The assignments should state their intent by name, keep exactly the same behaviour, and read the same way in every object script.

In chm_chu_066_Paper, the set-up code assigns raw ints to limitVXType, limitVYType and limitVZType (all 1), to limitPXType, limitPYType and limitPZType (all 2), and to limitEXType (1), limitEYType (0) and limitEZType (0). The only clue to their meaning is the comment "0:自由 1:不可手动改变 2:允许手动微调". The sibling object scripts do the same thing with slightly different comments. chm_chu_ShaoBei_S, for example, describes 1 and 2 as range and upper/lower limits. That inconsistency is the real problem: the numbers are magic, and the comments drift.

I'll use the named values on ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I'm replacing each literal one-for-one, so the values the lab object receives stay identical. I could edit the comments instead, but that leaves the drift in place, and changing the field types to an enum would ripple through every consumer of labObj. Named constants keep the int fields as they are and make each assignment read correctly. The naming pays off most on axes like EY and EZ here, which are left free while EX is locked. I'm leaving the existing comments and the limitMin/limitMax vectors untouched.

The same substitution has to go into every other object script that sets these fields, including the angular-velocity limitAV*Type fields in chm_gao_038_ShiGuanFenCeng_S. I need to check that each ConstLimit value really equals 0, 1 or 2 as assumed, because a wrong mapping would silently change how the object behaves. A useful check is to confirm that after Start each labObj limit field holds the same integer as before: for this paper, velocity fixed, position interval, EX fixed, EY and EZ none.